The price-list view (viewListini) is reachable but unusable: its toolbar commands do nothing. Clicking Nuovo, Seleziona, Salva, Duplica, Cancella, export or Esci has no effect, so nobody can create, edit, save or leave a price list from it. This is issue 39, item 4. The commands should work as the view's layout implies. Nuovo and Seleziona pick or create a list through the list dialog, Salva stores the header and the new or edited rows, Duplica copies a list, Cancella deletes it, and Esci closes the view. The whole flow also needs an automated check so it does not quietly break again.

Today the only command handler on viewListini is uiCommandBar_CommandClick, and its body is empty. The bar raises that event, but the same click also reaches the command manager, and nothing handles it there. So every toolbar key is dead. I will handle the keys in a uiCommandManager_CommandClick handler and leave the bar's own event empty. If I filled both, each click would run twice.

In that handler, cmdNuovo and cmdSeleziona share one path through dlgSelezionaListino and then call caricaListino. cmdSalva passes lstMng.salva only the rows that are nuovo or modificato, shows a message if saving fails, and reloads the list if it succeeds. cmdDuplica goes through dlgDuplicaListino and, when the copy is a new list, asks for a code and name again. Salva and Duplica must do nothing when listinosel is Nothing. Whether typing a price should clear the markup field probably already works in the view's value handlers, but I still need to check that.

The test is the real point of this step. No ribbon command opens this view, so the test loads it by name, the same way CurrentView does. It creates a shop and an article with a random code, and takes the next free IDListT as MAX+1 so repeated runs do not collide. It runs Nuovo while answering the dialog, checks the article and adds it, checks the new row, and applies a 10% markup on the article price with Aggiorna. It then types a price of 20, asserts that edMaggiorazione drops to 0, sets DaQta to 10 and inserts a second band.

After saving, the test asserts that Salva produced no message box and that ListinoT holds the name. It then checks two ListinoD rows for the article: 27.5 at DaQta 1, which is probably the article's base price plus 10%, and 20 at DaQta 10. This pins down three things: the markup is computed on the article's own price, a typed price replaces the markup and does not stack on it, and both the original row and the inserted band get saved. Finally, Esci must leave Principale.objCurrentView.myView as Nothing, which proves the view really closes.